Two problems with the "PT" path and the return to the income menu. When "PT" is handled on a thread other than the UI thread, showing the "building" label and loading the screen can fail or misbehave. When returning to the menu with ORIGEN 500, the wrong state object's folder number is being cleared. Both should work reliably.

In the "PT" case the code sets lblContruyendo.Visible and calls CargarPantalla directly. This switch probably runs off the UI thread, for example from a background worker or a callback, and touching WinForms controls there can throw cross-thread exceptions or behave unpredictably. I'm wrapping just those two UI steps in Invoke with a MethodInvoker delegate. Invoke is synchronous, so the screen is loaded before Hapf00Funciones.EliminarAntecedentes runs, which keeps the current order. I'm avoiding BeginInvoke because it could let the deletion race ahead of the screen load. One thing still needs a look: if CargarPantalla itself touches controls from worker code, that part stays unchanged.

In the ORIGEN 500 branch, after MostrarMenuRenta(true) the code clears numCar on Hapf00Declaraciones.Carpeta00.estado. The state that actually needs resetting here is probably estadoAnterior, so that CargarMarco starts without a folder number left over from before. A test should cover two things: triggering "PT" from a background thread without getting an exception, and checking that estadoAnterior.numCar is empty after going back to the menu.